In the confirm-bid-open-result views, the code refers to `FileUtil`, and it is unclear which library that name resolves to, so the file may fail to compile or may pick up the wrong helper. The file also imports a namespace it no longer needs. The file should build cleanly and call the intended file utility.

The file imports many WELRITEC namespaces together with `Comm.Library`-style helpers. A bare `FileUtil` reference probably matches more than one imported namespace, which gives an ambiguous-reference error, or it binds to a class the view does not mean to use. The one I want is `Comm.Library.SystemUtils.FileUtil`. Adding a full `using Comm.Library.SystemUtils;` would bring every other type in that namespace into scope and could create new clashes. A using-alias ties only the `FileUtil` name to that class, and existing call sites keep working without edits.

`WELRITEC.FormBase.Interface` appears to be unused now, so I'm dropping that import. I still need to confirm that no interface from it is referenced anywhere in the file. The real check is a clean build, plus making sure the `FileUtil` calls in this view resolve to the `Comm.Library.SystemUtils` class.